Nothing tests what happens when a list file is imported a second time under a name that was already imported. The import keeps the earlier stored copy instead of overwriting it. We want a test that pins this down: the import still finishes with its completion message, and the data still comes from the earlier copy. A regression here would silently load stale or wrong codes.

The `Import` helper in the list-file tests clicks the import button and, through `UI.Run`, fills `OpenFileDialog1.FileName` when the open dialog appears. It then throws away whatever `UI.Run` returns. `UI.Run` collects each dialog's text, so I can make `Import` a function that returns that list. A test can then assert on the messages the import shows, without adding a second way to capture dialogs. I extend `MyDiagnosesExportAndImportBackWhole` after the existing `changed` import. It rewrites the same file as "A00.9|Cholera" and imports it again. Then it asserts three things: some dialog text contains "文字檔匯入處理完成", the first row of `ICD10_FL_CM` ordered by Code is still "A00.9|Cholera NOS", and `DataGridView1` still has 3 rows. Together these show that the earlier copy was kept and read, not the new content.

A second open-file dialog in one run is new ground for `UI.Run`. Its tick handler answers only forms whose `DialogResult` is None. Under Mono a file dialog is probably shown again in the same form, and that form still holds the previous answer, so the second dialog would never be answered. I track the forms already answered in their own set. Each dialog is answered once, and I reset `DialogResult` to None before setting the reply.